The trailing-stop indicator is hard to read and maintain because several private names say the wrong thing. The two price series that hold the ratcheting up and down stop bands are named as if they were average-true-range values. The integer series that holds the 1/−1 trend state is also named like an ATR. The entry-percent backing field carries an integer-style prefix although it is a double. I want these renamed to match what they hold, with identical behaviour. The same pattern exists in a sibling indicator and should be renamed the same way so the two stay in step.

Today the up band is kept in SeriesDSeriesIAverageTrueRangeUp. While the prior close stays above the band's previous value, it ratchets upward with Math.Max, and otherwise it resets to dUpPrice. SeriesDSeriesIAverageTrueRangeDown mirrors it with Math.Min and dDownPrice. SeriesIAverageTrueRange is a Series<int> that becomes 1 when Close[0] is above the previous down band, −1 when it is below the previous up band, and otherwise carries the prior value. The comments around these lines already describe them correctly as stops, bands and trend state. The names contradict the comments, and a reader has to trust one or the other. The real ATR series, SeriesDAverageTrueRange, sits right beside them, which makes the mix-up worse.

The cause is naming, not logic, so I only rename. The series become SeriesDUpBand, SeriesDDownBand and SeriesITrend. They keep the existing Hungarian style, with D for double and I for int, so they read like the neighbouring fields. The backing field nEntryPercent becomes dEntryPercent, because it is a double set through Math.Max(0.01, value) and used as a double in the dFibRetracePrice calculation. The public EntryPercent property, its Display attribute and its clamp stay exactly as they are. Anything that binds to the property name therefore sees no difference.

I could go further and rename the scalar mirrors nSeriesIAverageTrueRange, nSeriesIAverageTrueRange0 and nSeriesIAverageTrueRange1, and perhaps dDRangeUp and dDRangeDown. Those scalars may be read in other parts of this file, or from other indicators, in places I would need to check one by one. I am keeping this step to the series and the entry field and leaving the scalars for later. I am also not folding the bands into a helper or changing the comments. That would mix a behavioural refactor into what should be a pure rename.

Every use has to move together. That covers the declarations, the allocations in the data-loaded branch (the three series on BarsArray[nBarsInProgress]), the reset to 0 in the CurrentBar < 2 early return, the band and trend assignments, and the reads into dDRangeUp, dDRangeDown and the two trend scalars. The other indicator declares and allocates the same trio, resets the trend series in the same early-return block, and has its own private nEntryPercent double. It gets the same renames so a side-by-side comparison of the two files still lines up. Because these members are private, the compiler will catch any reference I miss in either file.

A few points need care. The [1] lookbacks in the trend expression must keep pointing at the band series, not at the freshly written [0] values. The up band must compare against the up band and the down band against the down band. A copy slip there would silently change signals without a compile error. The allocation of SeriesDAverageTrueRange on this, rather than on a secondary series, stays as it is.

For testing, the check is that output is unchanged. On the same chart and settings, the up and down band values, the trend state bar by bar, and therefore the entry line placement should match what the indicator produces now. The example in the comments is a useful spot check: a zone gap of 1.0 at 23.6 should still give an offset of 0.236. The check should also confirm that setting EntryPercent to zero or a negative number still clamps to 0.01.